Trench numbering offers no way to choose which cable sections get numbered, or in what order. I want to click the trench pieces in the drawing, with the piece under the cursor highlighted as I move. Each group of clicked sections should stay marked in its own colour, with the running number it will receive. Sections left over need a clear way to be placed among the clicked ones. Before numbers are applied, the numbering window should list any current numbers that would be freed and left as gaps, so I do not leave holes in the numbering by accident.

The numbering commands in this partial `Commands` class keep their working state in small private nested classes, and there is a partial `DelegateCache` beside them. `PickSections`, `BuildNumberingReport` and `RunTrenchNumbering` now need their own state. That covers the pieces on offer, the groups clicked so far, the transient marks, the anchor a group of left-over sections goes next to, and the plan and sections used to word the report. The file has no place for any of this yet, so I add one small state class per use, each holding only the fields its lambdas read.

The largest of these is the picker. It holds the `(TkSection, Polyline)` pieces, the settings, the plan, the clicked groups, the transient manager, the list of marks, and the current hover entity and its index. `AddMark` and `ClearMarks` wrap every transient call in a try/catch and allow for a null manager, so display trouble does not stop the pick. `DrawMarks` clears and redraws every mark on each call. For each clicked section it clones the piece, draws it at twice the line width, and colours it 2 or 4 depending on whether its group index is even or odd. It also puts a `DBText` with the running number at the midpoint of the piece. A section with no matching piece is still counted but gets no mark. `OnPointMonitor` draws the hover line in colour 7 at three times the width. It replaces that line only when the piece under the cursor changes, which stops it rebuilding the transient on every mouse move.

For hit testing, `FindNearestPiece` projects the cursor onto each polyline at its elevation and measures the distance in 2D. With no pieces it returns (-1, ∞, 0). A click counts only when the distance is within `ComputeTolerance`, which is the larger of the text height and three line widths. `GetSectionsAt` turns the distance along the piece into a station. It uses `MetersPerUnit`, falling back to 1 when that is unset, and caps the station at the section's `ToM`. It then asks `CableLayout.SectionsAtStation` for every slot at that station. If that returns nothing, it falls back to the clicked section alone so a click is never lost.

The smaller classes hold simple predicates. `NeighbourFilter` decides whether a section ends before the anchor on the anchor's trench, whether a group holds the target, and whether a group holds a section of that trench starting at or after the anchor's end. `PinnedFilter` picks out sections an earlier numbering pinned that are not among the chosen ones. `TrenchIdMatcher6` compares trench ids; its numbered name is unclear, but I follow it as it stands. `TrenchLabeler.DescribeTrench` falls back to the section's own `TrenchName` when the plan lacks the trench.

`DescribeFreed` is what the user will see. It collects the current numbers of the sections being numbered, skips zero and anything in `want`, and drops any number another section of the plan still holds. It then removes duplicates and sorts what is left. An empty result gives `StringTable.GetString30()`. Otherwise the result is the new `RestMarkers.FreedNumbersPrefix` followed by the numbers joined with `GetString223()`. So `RestMarkers` has to gain that property next to `TrenchWorkRow`, and its wording still needs a look. The new `EditorInput`, `GraphicsInterface` and `Ixdavel.Core.Kl` usings bring in `PointMonitorEventArgs`, the transient types and `KlPlan`.

Tests should cover several cases. `DescribeFreed` should drop zero, numbers still wanted, and numbers held outside the set, and should return duplicates only once and in order. `FindNearestPiece` on an empty list should return (-1, ∞, 0). `GetSectionsAt` should cap the station at `ToM` and fall back to the single section. `IsPinnedOutside`, `IsBeforeAnchor` and `AnyAfterAnchor` need checks on their boundary comparisons.